When a saved WeChat token exists, WeChatLogin hands off to the guest login. If that login is refused, the caller's failure callback never runs, so the caller cannot react or fall back. A refused login with a stored token should invoke the failure callback.

Today WeChatLogin checks GetWXToken(). With a non-empty token it calls VisitLogin(successCallBack) and returns. The failCallBack is only used when there is no token. So if the server refuses the guest login made with the stored token, nothing reaches the caller. A stale or rejected token probably leaves the caller stuck waiting. The fix is to pass failCallBack through to VisitLogin. I should not invoke it from WeChatLogin after the call, because the login is asynchronous. VisitLogin probably needs a failure parameter, or already has one that isn't wired up. I still need to check that its refusal path invokes it exactly once and copes with a null callback.

For the test, I extend the WeChat login test that already ends at LevelScene with HaveLogin. A token is saved at that point. I set the test server's refuseLogin, call WeChatLogin with a null success callback and a failure callback that sets a flag, and run until the flag flips. I reset refuseLogin in a finally block so later tests are not affected.